In the layers panel, the double-click handler on each layer row names its sender with a bare discard. I want that parameter given a readable name so the handler reads like the panel's other gesture handlers. Double-click renaming must behave exactly as it does now.

Each row gets a GestureClick whose OnPressed lambda checks that e.NPress is 2 and that the row has a real layer. If both hold, it starts RenameAsync with the layer's name and does not wait for it. The "No layer" row has no layer, so it never renames. The sender is declared as a discard even though it is the gesture itself. Naming it gesture says what it is and leaves it ready if the handler ever needs to claim or reset the click.

This is a naming change only. I am not using the parameter now, because that would change behavior. I am also not restructuring the row's controllers. The null check, the press count and the fire-and-forget call stay as they are. A test should confirm that a double press on a real layer still starts a rename, and that neither a single press nor a double press on the "No layer" row does.